PDF files are currently treated as plain text by the extension classification, so they are handled the way source files and logs are. PDFs are binary documents. They should be classified with the other binary formats such as Office documents and images, so they are processed correctly.

The extension lists are filled with AddRange calls. TypeOfExtension.Binary takes Office formats, PostScript and common image types. TypeOfExtension.Text takes source, markup, config and log extensions, and right now it also has ".pdf" sitting next to ".pl". That is the cause. A PDF is a binary container with compressed streams, so any code that treats a file as text because of this classification will mishandle it. The fix is to take ".pdf" out of the Text list and put it at the end of the Binary list next to ".png".

I move the entry instead of just deleting it. If I only deleted it, PDFs would fall through as unknown, and I'm not sure what the fallback does. I need to make sure ".pdf" ends up in only one list. Whatever checks Text before Binary would otherwise still pick the wrong one. I should probably also check the other changed files, and any stored preferences, for hard-coded assumptions about PDFs being text. A test should assert that ".pdf" resolves to Binary and is absent from Text.